The PID regulator test asserts an output of 50 for proportional-only control, but its comment says 100 would be expected and leaves the discrepancy unexplained. The test should state why 50 is right and also cover the output clamping at OutputMax.

Right now the test ticks the engine once and asserts 50 from PidOutput. The comment beside it admits that error 50 times gain 2 should give 100, and says the 50 must come from the regulator's own scaling or filtering. That reads like an open question rather than a specification. The regulator normalises its inputs over IntegratorMin..IntegratorMax (-100..100) and its output over OutputMin..OutputMax (0..100). So the setpoint and process value become 0.75 and 0.5, the error is 0.25, and gain 2 gives half the output span, which is 50. I'll rewrite the comment to say exactly that.

The scaling means large errors ask for more than the span. I'll set processValue.ConstantValue to -100 and tick again. The error becomes 0.75, and gain 2 requests 150, which should clamp to OutputMax and give 100. That pins down the clamping. The existing disable check that follows stays as it is.